In the helper that builds the invoice-header filter (GetFiltrosYValoresFiltros), the local that holds the current column name is called gFiltro. Elsewhere in this class the "g" prefix marks class-level state such as gDiccionarioCampos and gUtilQuery, so readers take it for a shared field. The search-tab branch also copies pValorFactCab into a second local for no reason. I want the method to read honestly, with a name that says the value is the column being filtered and no redundant copy, while the filter text it produces stays exactly the same.

The method builds a condition string in three stages. First, it loops over pFiltrosFactura. For each entry it looks up the column name in gDiccionarioCampos by IndiceCampo, rewrites "datoaux" to "sdatoaux", wraps it in a ParamValue, and appends " column<condition> && " using gUtilQuery.GetConditionDeParamUtilesFactura. Second, if pValorFactCab is not null, it does the same for the column looked up by pValor, with an Equal comparison against pValorFactCab. Third, there is a branch that adds a parenthesised group. That group ORs an equality against the empty string with an equality against a 12-character zero-padded empty string, and closes with " ) && ". In every stage the column name sits in a local called gFiltro.

What bothers me is the name. The "g" prefix is how this class marks its members: gDiccionarioCampos and gUtilQuery are clearly not locals. gFiltro is declared inside the method and reassigned in each stage, yet it reads like a field, and "filtro" is already the name of the accumulated condition string. A reader could think gFiltro carries state between calls or is the filter itself. In fact it is only the resolved column name. In the search-tab stage, valorFactCab copies pValorFactCab and is never changed, so it just adds a second name for the same value.

I'll rename the local to campoFiltro, meaning the field or column being filtered. It fits the Spanish naming already used here and keeps it apart from filtro. I considered promoting it to a real member to match the prefix, but that would bring in shared state and reentrancy concerns for no gain. The value is recomputed before every use, so a method local is the right scope. I'll drop valorFactCab and use pValorFactCab directly for both StrValue and Value.

Everything else stays untouched. That includes the Replace("datoaux", "sdatoaux") rewrite, the operators passed to GetConditionDeParamUtilesFactura, the " && " and " || " separators, and the " ) && " closing. The closing matters because the existing comments rely on the trailing separator being exactly four characters so the final trim removes it cleanly. The valoresFiltros list is still returned empty, as its comment says. The existing comments don't mention gFiltro by name, so they need no edits. I do need to confirm the class has no field or property already called campoFiltro. Otherwise the local would quietly shadow it, and any later use of it in this method would bind differently from what a reader expects.

Because the change is confined to this method and the local is private to it, no callers or other files need to change. I'll search the file to make sure gFiltro doesn't appear elsewhere as a separate identifier that a careless find-and-replace could hit. It should be renamed only inside this method.

A test should pin down that the returned filter string is byte-for-byte the same as before for representative inputs. One case is list filters only, including one whose column contains "datoaux", to check the sdatoaux rewrite. One adds a non-null pValorFactCab. One drives the empty-or-zero-padded group branch. Each case should also check that the parenthesised group still opens and closes correctly, and that the trailing separator is removed.